When settling selected documents, the over-payment and under-payment checks ignore the tolerance configured in the profiles. Both profiles "permit receiving more" and "permit receiving less" can be set to "n" with a difference value. Today the payment is refused only when that difference is exactly "0". Any other value, such as "5", lets any amount through with no limit at all. The tolerance should act as a real ceiling. With a difference of 5 on a total of 100, receiving 105 should pass and 106 should be refused. The same should apply on the short side.

Right now, inside the block where valorPagamento is greater than totalPagar, the refusal fires only when permitirReceberMaisNotas is "n" and diferencaReceberMaisNotas is the literal string "0". The under-payment block has the same shape: permitirReceberMenorNotas is "n" and diferencaReceberMenorNotas is "0". The difference profile is treated as an on/off switch instead of an amount. With "5" the check never blocks, however far the payment is from the total. The comments even describe this limitation.

The fix is to compare the actual gap against the configured value. For the over case that is valorPagamento - totalPagar. For the under case it is totalPagar - valorPagamento. The profile string is converted with Util.ToDouble and then cast to decimal so it matches the decimal operands. I keep the strict greater-than so that a gap exactly equal to the tolerance is accepted. That means 105 passes on a total of 100 with a difference of 5. The zero case still behaves as before: with "0", any positive gap exceeds it and is refused. I prefer this over a string comparison or a special case, because one numeric rule covers both the old zero behaviour and non-zero tolerances.

Some edge cases need care. An empty or non-numeric profile value depends on what Util.ToDouble returns. If it returns 0, the check degrades to "no tolerance", which is the conservative outcome. That is probably how it behaves, but it still needs a look. Decimal separators in the profile, such as "0,50", also depend on how Util.ToDouble parses, and converting through double can introduce tiny rounding. The outer guards, that the payment is greater or less than the total, stay as they are, and so do the messages and the focus handling. Tests should pin down, for both directions, that a gap at the tolerance passes, a gap one unit past it is refused, and a "0" tolerance refuses any gap.